In the settings form, the Save and Reset buttons do not track whether the thread-count, thread-TTL and document-TTL boxes differ from the stored configuration. Non-integer entries also go unflagged. The form should enable those buttons only when there are unsaved changes, and it should mark every box that does not hold a whole number.

Right now checkModified has an empty body, so it leaves btnSave and btnReset alone and validates nothing. I want it to count the form as modified if m_configuration.Modified is set, or if any of the four text boxes (txtThreadCountMin, txtThreadCountMax, txtThreadTTL, txtDocumentTTL) differs from the ToString of its matching getter. Both buttons get enabled from that one result. Comparing text to text means a value the user can't parse still counts as a change, so Reset stays available to revert it.

Next I clear errorProvider1 and run checkInt on every box. I join the calls with a non-short-circuit & instead of && so each bad box gets its own icon. If any box fails, I throw a FormatException whose message is "InvalidIntegerValue" from the Messages LanguageManager. It's worth checking that every caller of checkModified handles that exception. A test should cover three cases: unchanged text leaves both buttons disabled, a single edit enables them, and two bad boxes both get an error icon.